The folder-browse click handler on the network settings page names its local reference to the page's data context `myModel`. That name says nothing about what the object is and reads like placeholder code. It should be renamed to something clear, so the handler is easier to read, with no change to how the handler behaves.

BrowseDirectory_Click casts this.DataContext to NetworkPageViewModel and keeps it in a local called myModel. It uses that local twice. First it seeds the OpenFileDialog's FileName from NetworkFolder. Then, when the dialog returns OK, it writes back the chosen path with the last 11 characters stripped off, which removes the path separator and the trailing expro4.mdb. The logic is fine. Only the name is vague. viewModel matches the type name and the usual MVVM wording, so I'm renaming the local to that rather than something longer like networkViewModel, since there is only one model in scope.

The change is purely local. I'm renaming the declaration and both uses and leaving the cast, the filter, DefaultExt, Title and the Substring arithmetic exactly as they are. Nothing outside the method can see a local variable, so no other code needs updating. There's no new behaviour to test. The existing behaviour still holds: selecting expro4.mdb sets NetworkFolder to the path without the file name, and cancelling leaves it unchanged.